The helper that puts a test user into the workshop world with chosen settings is usable only by the world tests. The new panel and options tests need the same entry into that world, and copying the join sequence into each test class would let the copies drift apart.

Today `WorldTests` owns a private `EnterWorkshop(params string[] settings)`. It writes the settings to `IniPath` and selects world 1 through `SelectWorld`. It clicks `btnJoin` and runs four frames. It then asserts that the active scene is "MetaverseMekanisk" and that the Photon room is "Mekanisk", and returns the local avatar found by the view ID `PhotonNetwork.player.ID * 1000 + 1`. The panel tests for J6 and J7 need exactly this, for example with ThirdPerson and DesktopClassic settings. A private helper can't be shared.

I'll move the helper unchanged into the `EngineTest` base class as a protected method and delete it from `WorldTests`. It already depends only on members the base provides, such as `IniPath` and `SelectWorld`. Making it a static utility or duplicating it would be worse. The base file probably needs `System.IO`, `UnityEngine.SceneManagement` and the Photon namespaces imported. The existing world tests should keep passing unchanged, and the panel tests are what exercise the shared helper.